The enemy turn logic in PM_EnemyMovement picks a fallback direction by casting bare integers to the dir enum. Code that reads like "4 means right, 3 means left" is fragile and hard to check. The turn choice should name its directions outright and keep the same behaviour.

When the preferred way is blocked, the enemy turn code picks a fallback by casting an integer to dir: 4 or 3 on the left/right branch, 2 or 1 on the up/down branch. The comment has to explain that 4 is right and 3 is left. Nothing checks that those numbers still match the enum, so reordering dir would quietly send enemies the wrong way. Naming dir.right, dir.left, dir.down and dir.up makes each choice readable and lets the compiler check it. This probably matches the move to named PonyMuncherSoundFX values in PM_PlayerMovement.

The random branch, (dir)Random.Range(1,3), I leave alone. It depends on the integer range, and rewriting it is a different change. The comment about 4 and 3 is now redundant and can be trimmed. A test should pin that a blocked left turns the enemy right, and a blocked up turns it down.